The GlbLibSrv code compares and assigns document root types as bare integers such as 101, 103, 304, 503 and 511. This happens in the VROOT setting read from SYSTEM.XML and in SetTransTypeDebitCredit. Nothing in the code says what these numbers mean, so the code is hard to read and easy to get wrong when someone edits it. The code should refer to these root types by their named meaning, and its behaviour must stay exactly as it is.

Right now the SYSTEM.XML loader sets VRoot to 103 when the "VROOT" value is "Checked" and to 101 otherwise. SetTransTypeDebitCredit returns early for root 304, where stock transfer direction is decided elsewhere. For roots 503 or 511 with an ACT or CASH card, it picks transaction type 3514 for 503 and 3533 for the other one. Someone reading these numbers has to already know that 101 is a sales invoice, 103 a sales order, 304 a stock transfer, 503 a customer cheque entry and 511 a customer note entry. I want to swap each one for a named member of RL whose name carries both the meaning and the number: SatisFatura_101, SatisSiparis_103, StokTransfer_304, MusteriCekGiris_503 and MusteriSenetGiris_511. I would rather reuse the RL names than add new local constants in GlbLibSrv, because the root codes are probably shared across the project. I still need to check that each RL member exists and holds the same integer value. If any differs, branch selection changes without any warning.

I am leaving the 3514 and 3533 transaction types alone in this pass, because they belong to a different code family. Any other literal root checks further down in the file should probably get the same treatment later. To test this, I would confirm that VRoot still comes out as 103 or 101 depending on the VROOT setting. I would also confirm that SetTransTypeDebitCredit gives the same VTransType, VDebit and VCredit values as before for roots 304, 503 and 511 with both ACT and CASH cards.